The shared test helpers in the native test suite carry numeric suffixes, such as the visual-tree search helper `TodoVisual213`. These suffixes make the names hard to read and tie them to one feature. Rename the helpers to plain, descriptive names and keep every test's behaviour the same.

The helper that walks the visual tree lazily and yields the starting element and every descendant of a given type is called `TodoVisual213`. Tests across several files use it to find buttons and tooltips: the Kanban panel checks, the capture chooser, the grid and icon tooltip checks, and in this file the slow external launch check. That check asserts that no visible button with content 중단 is offered once the request has gone to the shell. The numeric suffix adds nothing, and because NativeTests is a partial class, one helper is shared by every file.

I'm renaming the helper to `TodoVisual`, and other suffixed helpers such as `TodoRender213` and `CreateDrag213` lose their suffixes too. Every call site in every partial file has to move in step, or the build breaks. That includes this one. The predicate stays exactly as it is, so the assertion still fails if any visible 중단 button exists. The build plus the existing test run is the check that every call site moved.